Jump test report tables round the Reactive Strength Index to a whole number on normal rows, so a value like 1.84 shows as "2". Differences that matter in RSI are lost. Normal rows should show RSI with two decimals, e.g. "1.84".

There are two JumpTestResultDataContainer classes, one in the report templates' ReportObjects namespace and one in the domain's Reports.DataEntities namespace. Both format Rsi with "F0" when the Rsi flag is set in FieldsStates. Only the special rows keep decimals with "##0.##". In the report object that row is TestSide.Difference, and in the domain entity it is TestSide.All. RSI is a small ratio, usually around one or two, so rounding to a whole number wipes out nearly all of its meaning. That is the cause, and it sits in both copies.

I'll switch the normal branch to "0.00" in both classes, so it always prints two decimals and is never trimmed. I'll leave the imbalance and difference branches alone. I'll also update the class summary and the inline comment, which still describe the rounding. The unset-flag case still returns "". A test should build each container with TestSide.Both and 1.84f and assert "1.84". This probably relies on the default FieldsStates including the Rsi flag, and I need to check that.